When an import adds a row to the EDACS IP groups list and the add is refused (limit reached or a global-set check fails), AddData returns whatever group was already last, or throws on an empty list. Imports should get a clear "nothing added" result instead.

Right now AddData calls AddGroup, updates ItemsCount, and then returns EdacsIpGroups at index _edacsIpGroups.Count - 1. That assumes AddGroup always appends. When AddGroup declines because of the limit or a global-set check, the caller gets the previous last group back. It could then treat that group as the new row and overwrite it. On an empty list the index is -1, which throws. The flaw is that success is inferred from the list's position, not from whether the list actually grew.

I'll record _edacsIpGroups.Count before calling AddGroup. If the count hasn't changed afterward, I return null; otherwise I return the last item. Comparing counts avoids changing AddGroup's signature and works regardless of why the add was refused. The same pattern appears in the other AddData implementations, so those get the same fix. The import caller probably needs a look to confirm it handles null. Tests should cover three cases: a refused add on a full list returns null, a refused add on an empty list returns null instead of throwing, and a successful add returns the new group.